When an embedded H5 page asks the native app to fetch data, the logged-in user's token is attached to every GET and POST, whatever host the page names. Tokens should only go to the host of the page being shown or to the company's web server. Requests to other hosts should go out without it.

Separately, a "single re-locate" request currently returns the cached location instead of fixing the position again. A re-locate should give a fresh position.

In the RequestData branch, the GET path calls ApiClient.GetAsync and the POST path calls ApiClient.PostAsync. Both pass _urlModel.CompanyModel.LoginUser?.Token unconditionally, and requestURLModel.URL comes straight from the page. So the token's destination is decided by whatever the H5 side asks for. I want a single helper that both calls use. It parses the requested URL as an absolute Uri. If it has a host, the helper compares that host, case-insensitively, against the host of _urlModel.URL and the host of _urlModel.CompanyModel.WebServer. It returns the token only on a match and null otherwise. I compare hosts only, not scheme or port, because the company server and the page may differ on those.

Edge cases: a relative URL, or anything that fails absolute parsing or has an empty host, keeps today's behaviour and gets the token. Requests that resolve against the configured base should keep working. If _urlModel.URL or WebServer is null or malformed, the host comparison just fails for that address rather than throwing. Whether ApiClient handles a null token by omitting the header still needs a look.

QueryCurLocation returns _amapModel through HandleAddressInfo whenever a cached value exists. For SingleReLocate that defeats the purpose. I'll add a check on remberWebType so that case skips the cache and falls to the other branch, which probably starts a new location request.

Tests should pin down these cases:
- the token is sent for the page host, for the WebServer host (including different letter case) and for relative URLs;
- it is not sent for a foreign host;
- SingleReLocate bypasses a cached _amapModel while other types still use it.